When a scanned item code does not exist, the error message puts the raw user-typed code straight into the page. Characters like < or & then break the markup that is shown. Also, if a database update on an item fails, its connection is left open. I want the code shown as literal text, and the connection always closed even when the command throws.

Right now, both count-group checks build "ERROR: ItemCode ... does not exist in the system." by joining itemCode.ToString() into the string, and that string ends up in HTML. Whatever the user typed goes into the page unchanged, so markup characters are read as markup instead of shown as text. I will pass the code through System.Web.HttpUtility.HtmlEncode in both places. That method works here even without a Page, so no Server object is needed. The same message is probably built on other pages and in other helpers, and each of those needs the same encoding so the text looks the same everywhere.

The two update methods call conn.Open(), then cmd.ExecuteNonQuery(), then conn.Close(). If the command throws, the close line never runs, and the connection stays open until it is garbage collected. I will wrap only the execute in try/finally and keep Open outside it: if Open fails, there is nothing to close. A using block would also work, but try/finally keeps the explicit open/close style the file already uses. The second method still returns retVal after the close. Tests should check that an unknown code containing < and & appears encoded in the message. They should also check that forcing ExecuteNonQuery to fail still leaves the connection closed.